The code that builds the Origins story tab in the settings menu keeps its reflection handle for SettingsTab's private _optionsGO field in a variable whose name reads like a getter method, getOptionsGameObject. The same handle is also used to write the field, so the name misleads anyone reading the code. The wanted outcome is a name that says what the value is: a field handle that is both read and written. Behaviour must stay exactly the same. Clearer names matter here because this reflection-heavy cloning code is easy to misread when it needs fixing later.

Right now the patch method fetches a FieldInfo through HarmonyLib.AccessTools.Field for SettingsTab's "_optionsGO" and stores it as getOptionsGameObject. It reads the template's panel through it, reads the cloned tab's panel, writes the new storyPanel back with SetValue, and later reads it again as storyOptions. A name built from a verb suggests a delegate or an accessor method. But the value is a plain field handle used for both reads and writes, so SetValue on something called "get…" looks wrong at first glance.

I'm renaming it to optionsField, which describes what it holds. I'm not wrapping the handle in separate getter and setter helpers. That would add indirection for four call sites and would change how the null guards read. The existing guards stay exactly as they are: null-conditional on the first read and on the final read-back, and direct calls in the block that runs only after templateOptions came back non-null, which the comment above the declaration relies on. The only edits are the declaration and its uses, and every use has to be updated or the file won't compile. The same naming cleanup is happening elsewhere. In those places existingButtonRow, maxedTransfers and greedCoin become names that match what they hold. I'm keeping this change consistent with that and touching nothing else.

There's no behaviour change, so no new test is needed beyond the build passing. If there is any check, it should confirm that opening settings still creates the story tab once, that reopening reuses it, and that the panel swap still leaves the template tab's options untouched.